When a form with multiple surfaces is exported and one surface splits into sections, the output written for the earlier surfaces disappears. Only the last split surface and whatever follows it survive. Every surface should appear in the output in order, so that multi-surface forms export completely.

Each surface writes its own P header into the shared StringBuilder `sb`. When the surface's list has one or two entries, the code throws away the provisional header by setting `sb.Length = 0` and then writes per-section headers that carry the control's width and height. Setting the length to zero clears more than this surface's header. It also wipes every surface already appended to `sb` earlier in the loop, so a split surface silently truncates the export.

The fix is to note where the current surface begins, in a local such as `pageStart` captured just before its "P" is appended, and truncate back to that point in both the one-entry and two-entry branches. I considered building each surface in a separate builder and appending it at the end, but that would mean a much larger restructuring. Truncating to the saved offset keeps the rest of the code unchanged. A test should export a form with two surfaces where the second splits. It should check that the first surface's header and content are still present and that the split sections follow them.